Play.Restart is meant to leave the game and the plugin as a fresh process would. It does not yet: static fields whose initializer is zero or null keep whatever the previous launch set. Tests that restart mid-run, for example to check that chips persist, can see leftover state. Every static should start from its default.

Restart clears the log, then walks every type in the assemblies of App and DialogManager. For each non-generic type that has a type initializer, it calls that initializer again, then boots the program. That only restores fields the static constructor actually assigns. The compiler drops initializers like "= 0" or "= null" because the runtime already zeroes those fields, so they never show up in the constructor. Such fields, and any static with no initializer, keep the values from the prior launch.

My fix first sets each declared static field to its default: a fresh Activator.CreateInstance for value types, null otherwise. After that I rerun the type initializer as before. I skip constants (IsLiteral) because they cannot be set. I also skip readonly fields (IsInitOnly), since the initializer rewrites them anyway and setting them by reflection is shaky. DeclaredOnly keeps each field handled once, on its own type. Generic type definitions are still skipped entirely. This needs System.Reflection. A test should set something like User.chip or a zero-initialized counter, restart, and check that only persisted state survives.